When the employee-location list is requested for an employee, it should show every office of the company and flag the ones where the employee is placed. Today only the placed offices come back, so a screen built on it cannot offer the remaining offices for assignment.

EmpleadosUbicacion_ListarAsociado builds its query from a chain of joins that ends with PL_Empleados_Ubicacion as "A". That join is declared Inner and carries the employee filter in its ON clause. Its comment says the CASE and the null-aware audit columns let offices with no placement still appear, but the Inner type discards those rows. The fix is to make that last join Left. The CASE and the audit-column handling already cope with nulls, so Disponible should probably be false on unmatched rows without more edits. Moving the employee filter into a WHERE clause would not work, because it would drop the unplaced offices again. The comment also needs rewording to describe a LEFT join.

The existing test takes Assert.Single on the result, which only passes because of the current filtering. I want it to check that offices 1 and 2 both come back for Empresa + 6. It should also check that exactly one of them has Disponible set, and that this row is "Turno B" with Usuario_Modifica "test". Separately, in the code that fills the "Consecutivo" table, I plan to remove any existing table of that name before adding the new one. That way a repeated call does not clash with the table already in _Data.